The catapult's stone attack no longer compiles. CartsManager and MonsterCartSimple have been reworked with new member names, and the catapult still uses the old singleton accessor and the old cart field names. StoneAttack should again fire a stone cart from the pool. The cart needs the monster's attack value as damage, the stone speed, the Stone type, a straight-line move and a downward rotation, with every pooled field reset before it moves.

Right now StoneAttack gets a cart through CartsManager.tThis. It then writes mAttackPower from attackProperty.power, plus mSpeed, mCartType, isIndirect, isAttackDirectly and tMonsCartMoveType. The pool is now reached through CartsManager.Instance, and the cart exposes damage, speed, cartType, isScaleChange, isRunning and moveType. The attack value on the controller's attackProperty is read as attack. The emitter and the ballista are moving to the same names. So I am renaming things to match, not changing behaviour. I am keeping the odd localPosition-from-world-position line as it is and not fixing it here. That is a separate concern, and the comment there already points it out.

The edge case that matters is the pooled cart. A reused cart keeps whatever it last had, so every field still has to be written before Moving() is called. That includes isScaleChange = false, mapping the old isIndirect = false. Without it, a cart that last grew would carry over. It also includes isRunning = true in place of isAttackDirectly. It is probably worth confirming that isRunning really means what isAttackDirectly used to mean.

A test should fire the same pooled cart twice with different prior state. It should check that damage equals attackProperty.attack, cartType is Stone, moveType is Line and the scale flag is cleared.